Two save bugs. Starting with "remove save at start" turned on still resumes the old save, so no new game is possible. And when a live choice is cancelled after its save write failed, the saved step stays behind, so the saved path no longer matches the game.

Right now the loading coroutine waits one frame and then calls m_dataManager.Load with LoadingCallback. It never checks m_removeSaveAtStart, so the flag has no effect. Whatever save exists gets replayed behind the recovery screen. The fix is to call m_dataManager.Reset() just before Load when the flag is set. Then the load finds nothing and the game starts fresh. Doing it before Load is the simplest place, and it means no recovery pass has to be undone later.

In OnCancelSelect, RemoveLast runs only when the selection is not a loading step, is player input, is on this player's turn, and `!cancel`. As I understand it, the step is appended to the path before the write happens. A cancel that comes from a failed write would therefore leave a stale step behind. So I drop the `!cancel` condition and keep the other three.

Tests should pin down two things. First, a choice made while the save file is locked leaves no extra step in the saved path. Second, a restart with removeSaveAtStart set shows no recovery and starts at the beginning.